The smoke test that checks `exec` calls reach PostgreSQL asserts on the `HBack` column returned for product barcode P003. That value probably depends on assembly-bill state, which the new assembly-bill tests now create and delete. The check should rest on a stable fixture value instead.

The test `ExecAndNolockReachPostgreSql` only exists to prove that an `exec` statement and a `with(nolock)` query both get through to PostgreSQL. For the `exec` half it runs `h_p_Sc_AssemblyBill_CPBarCode 'P003'` and expects `HBack` to equal "AddNew". From the name, `HBack` probably reports whether a new assembly bill would be started or an existing one continued. The new assembly-bill tests write to and clear `Sc_AssemblyBillMain` and `Sc_AssemblyBillSub` and cover exactly that start-or-continue behaviour. That makes `HBack` a poor anchor for a connectivity check: its value can shift with what other tests leave behind. Whether P003 itself is ever touched still needs a look.

I'll assert on `HCPMaterName` for the same row and expect "装配成品". A material name should come from seed data rather than bill state, so it shows the procedure ran and returned a real row without tying the test to ordering. The `nolock` assertion stays as it is. The procedure probably keeps returning `HCPMaterName` for an existing barcode, and I'll confirm that against the seed data.